The dialog results in the tester configuration editor are stored in variables called "discardChanges", even where the dialog asks whether to save, continue with a link merge, remove a link or delete rows. In the cell activation logic, a variable named "currentEditableAtGoNoGo" first holds the Part of Unit ID value and is then reused for the Editable At GoNoGo value. The names say something different from what the variables hold, which makes the checkbox dependency chain and the prompts easy to misread. Rename them so each name matches its contents. Behaviour must not change.

Every MessageBox.Show call in this form stores its result in a local called discardChanges. None of these prompts is a discard question. The unsaved-file prompt asks "Do you want to save it?" and saves on Yes. The link-merge prompt asks whether to continue and returns on No. The link-removal prompt asks for OK to remove. The later prompts ask about saving a named file, replacing the single allowed link, removing the link before embedding the same file, and deleting selected rows. With a name like discardChanges, a reader of "discardChanges == DialogResult.Yes then SaveXml()" would guess the logic is backwards, even though it is correct.

In UpdateCellActivation, currentEditableAtGoNoGo is first set from the PART_OF_UNIT_ID cell and controls whether EDITABLE_AT_GONOGO is forced to true. After that, the same variable is set again from the EDITABLE_AT_GONOGO cell and controls whether Display At GoNoGo is forced. So the name fits only the second use. The cell-value-changed handler has the same problem. There, the variable reads the changed cell, which in that branch is the Part of Unit ID column, and it is still called currentEditableAtGoNoGo. Both spots describe the chain Part of Unit ID implies Editable, and Editable implies Display, yet the names hide the first link of that chain.

For the dialogs I'll use a neutral name, answer, everywhere instead of a per-prompt name such as saveFile or continueMerge. Each variable is used only in the line right after it, next to the prompt text, so a short generic name is clear enough. One name across all the prompts also keeps the pattern the same. For the Part of Unit ID reads I'll use partOfUnitID. In UpdateCellActivation I'll keep currentEditableAtGoNoGo for the second read, but declare it there as a new bool. One variable reused for two meanings is the root of the problem. I'll also reword the comment "Read again because the block above may just have set it". With separate variables it isn't strictly "again" any more, but the order still matters, because the earlier block may have just written EDITABLE_AT_GONOGO.

Each rename stays inside one method and touches every use in it, and no two locals collide. Each discardChanges is declared in its own block, so using answer in each is fine. In UpdateCellActivation, partOfUnitID and currentEditableAtGoNoGo then sit in the same scope as two separate locals, which compiles. I need to make sure I don't leave a stray assignment without a declaration. The comparison in the handler, Value != (object)true.ToString(), is a reference comparison and probably not what was intended. It is out of scope here, so I'm not changing it.

The edge cases don't change. Convert.ToBoolean still throws on an empty DBNull-derived string, and the catch still handles it as before. The order of reads and writes is the same, so the Display step still sees a value that was just forced. The delete prompt still needs both a Yes answer and at least one selected row.

Since this is only a rename, the tests should confirm that nothing behaves differently. Answering Yes to the unsaved prompt still saves. Answering No to the merge prompt still cancels the merge. OK on the remove-link prompt still clears the merger labels. Checking Part of Unit ID still ends with both Editable At GoNoGo and Display At GoNoGo set to true. If there is no UI test harness, building the project and clicking through these prompts by hand is enough.